In the bet panels (Ba Cay, Lieng, Poker, Xoc Dia), tapping a raise preset such as all-in or one of the stake presets, or the add and subtract buttons, does not update the shown stake or the amount confirmed. That only happens after a separate slider-change event. A preset tap should update the label right away, and confirming should send exactly what the label shows.

Today the tests for each game fire a sliderChange event after the presets (selectall, selectMuc1, selectAdd, selectSub) before they read _lbAllIn or click the confirm. That means the preset handlers probably only move the slider value. The label and the stored stake get refreshed only in the slider-change handler. A real tap on a preset gives no such event, so what the user sees, and probably what gets sent, can go stale. I'd rather have the presets call the same refresh path the slider uses than expect callers to push a synthetic event. That keeps one place that formats the amount, for example "ALL IN", "4 K" or "1.5 K".

Further files probably change too, most likely the shared bet-panel logic and each view controller's preset handlers. That still needs a look. The tests drop their sliderChange steps and should still see the same labels and sent values. For Ba Cay that means "4 K" then "ALL IN" with v=5000. I'll add a Lieng test that steps through selectall, selectMuc1, selectMuc3 and selectMuc2 with no slider event. It reads each label, then confirms, and checks that the sent v matches the last label, "600 $".